The alliance barracks state drifts out of sync with the server. The total of donated arms does not include barracks that are newly added. It also does not drop when a donation is applied. The same donation can be subtracted again on a later update. A create response discards the build and donation counts already held for that arms type. A second countdown timer can be left running alongside the new one. All of these should stay consistent so the barracks UI shows the right numbers.

The existing timer setup removes the previous `upStart` timer but leaves any existing `upArms` timer in place, so a new countdown can run next to a stale one. I'll remove it and reset `upArms` to -1 at the same spot, mirroring how `upStart` is handled. When a barracks entry is new, it goes into `barracksDatas` and `barracks`, but `ArmsDonateNum` never picks up its `donateNumber`. The donation-apply loop subtracts `ClientDonateArms.armsNumber` from each entry but not from the total. It also never clears `armsNumber`, so a later pass would probably subtract it again. I'll keep the total in step in both places and set `armsNumber` to 0 after the loop, before the 405 event goes out.

The create response builds `creataData` from scratch, so `createnumber` and `donateNumber` come out as defaults. I'll look up the cached entry by `armsId` and copy those two fields across. I'm not recomputing the total from the whole dictionary, because adjusting it in place matches how the rest of the class already works. `TryGetValue` leaves `cached` at its default when the key is missing, so copying it is fine as long as `BarracksData` is a struct. The way it is written back into the dictionary suggests it is, but that still needs a look. Tests should check that the total rises by a new entry's donations and falls by exactly one donation. Applying a donation twice must not subtract twice. A create response must keep the cached counts, and only one `upArms` timer may remain.